Three menu tests click Start and then wait for a level to load. Only the basic mode test checks the real sequence: the menu stays up during the fade, then the Loading scene appears, its bar fills, and then the level opens. The multiplayer test and the level-selector test just wait a rough amount of time and check the final scene, so a broken fade or loading bar would still pass them. All three should check the same full transition. The menu test file also holds a test about build flags and authorized levels, which is not about the menu and should come out.

At present the basic start test walks through the transition step by step after clicking "Start". It runs 0.9 s and asserts the scene is still "Menu". It runs another 0.3 s and checks the loader image's fillAmount as the bar fills. It asserts fillAmount reaches 1f while the scene is "Loading". Then it runs 1.1 s and expects "Main_Level_0". The multiplayer settings test does something looser: it runs 1.2 s, checks "Loading", runs 4.1 s and expects "Level_2". The level-selector test just runs 5.5 s and checks "Main_Level_3". Those last two never look at the fade or the bar, so they only prove that the level eventually loads.

The cause is simple duplication that drifted. The careful sequence lives inline in one test, and the others copied only its end point. I want one helper, ThroughLoading, that takes the expected level name and runs the whole sequence. The basic test calls it with "Main_Level_0", the multiplayer test with "Level_2", and the level-selector test with "Main_Level_3". The final assert compares against the parameter instead of a hard-coded name. I could have picked one more total wait time and kept the one-line checks, but that keeps the blind spot. Sharing the step-by-step version means every Start path gets the same timing checks, and a change to fade or load timing only has to be fixed in one place.

The helper is static, so it can't depend on anything local to the calling test. It has to look up the loader image itself and use only the shared harness members: Run, Scene and the asserts. I'll give it a short summary comment saying that after a Start click there is the fade, then Loading, whose bar fills over 3 s, then the level. The edge case to watch is where the helper begins. Each caller must have just clicked "Start", and nothing else may have advanced time in between. Otherwise the 0.9 s "still Menu" check would be off. The basic test already clicks right before it. The other two also call it straight after their Start click, so the timings line up.

While I'm in the file, I'm taking out GameVersion_BuildFlagsAndAuthorizedLevels. It builds GameVersion objects for each build type and checks shareware, authorized levels and cardboard flags, which has nothing to do with menus. The `using B = GameVersion.BuildType` alias existed only for that test, so it goes too. I should check that nothing else in the file still uses `B`, and decide whether that coverage needs a home elsewhere.

After this, all three Start paths should pin down the same things. The menu survives the first 0.9 s. The bar moves through its fill and reaches exactly 1 while in "Loading". The named level is current 1.1 s later. If any of these fails, it should fail in the shared helper, which makes it clear the problem is the transition itself and not the mode each test sets up.